The snowball fight test that covers the win and loss outcomes is fragile and hard to follow. It builds tutorial UI objects that the fight does not seem to need. It also crams the special last throw into one loop, with conditionals on the index. On top of that, it checks the per-boy hit flag on a type that ties the test to the boys' concrete component. I want the test to read as two normal throws followed by one decisive throw that either hits or misses. It should assert the outcome clearly: a hit on the last ball wins, and a miss loses with the last boy untouched.

Today the setup creates `DuckTutorial` and `ThrowBallTutorial` UI objects on `s.Tutorial`, which this scenario probably does not depend on. Then `EveryBoyHitBySnowballsWinsTheFight` loops three times over a `SnowBallFight[]`. On `i == 2` it spawns a boy's ball from `f.boy1`, active and destroyed after 0.7 seconds. The flight time and the target list depend on both `i == 2` and `lastMisses`. Inside the loop it asserts `boys[i].isHit`, and after the loop it calls `EngineHost.Frame()` before checking `s.Lost` or `s.Done`. The last throw is a different scenario from the first two, and mixing them in one loop makes the test hard to read.

I'll run the loop only twice, tapping `ThrowButton` and flying 1.5 seconds against all boys each time. Then I'll write the last throw out in plain sequence: tap, spawn the boy's ball with its 0.7-second destroy, and fly 3.5 seconds. The target list is empty when `lastMisses` is true and all the boys otherwise. I'll keep the 3.5-second window for both branches so the fight has time to settle either way. That should make the extra `EngineHost.Frame()` unnecessary, though it is worth confirming that `s.Done` is set within that window in the hit case. Because `Fly` takes `Component` items, the array can simply be `Component[]`. The per-throw `isHit` assertions go away. I'll drop the tutorial objects from setup, but I still need to check that nothing in the fight start path dereferences those tutorial references.

The final assertion should pin down the outcome for each case. When the last ball misses, the fight is lost and `f.boy3.isHit` stays false. When it hits, `s.Done` is true. Running both `lastMisses` values covers the case where the player's last ball hits while the boy's ball is in flight and the case where it misses.